The lot-number-wise report detail in MixReport3 does not build, so the report cannot be opened. Its body relies on a few working values that it never declares. Users need the report to compile and run again, with its results and its refresh-to-stop behaviour unchanged.

`loadLotNoWiseReportDetail` starts by checking `RefreshReport.Checked` and `ReportReload`. If both are set, it only raises the abort flag and hides the progress bar. Further down, the body probably uses a clause-detail string, a counter and a date-type value named `ClauseDtl`, `cnt` and `Mydate`. None of them is declared in the method, which under explicit declaration stops the build. Sibling reports are getting the same kind of fix: `loadOutPutRCM` gains `FinancialDate` as a constant of `CompanyDateTypeAD`, and other methods gain plain `Dim` locals.

I will declare the three names at the top of the method. `Mydate` becomes a `Const` equal to `CompanyDateTypeAD`, because the report only reads it and the company's AD date type is what it expects. I am keeping all three local rather than adding class-level fields, so they cannot leak into other MixReport3 reports that share the partial class. If `ClauseDtl` or `cnt` is read before it is assigned, it starts as Nothing or 0. I still need to check that the body assigns `ClauseDtl` and `cnt` before it relies on them.

A test should confirm three things:
- the project compiles;
- the report loads for a lot range with its usual totals;
- the refresh-to-stop path still only aborts.